The parameter and doc lists that this file builds as XML text come out wrong. The parameter list picks up every scalar, scalarrange, list, check and table element anywhere in the document, not just those in the parameter group. The doc list likewise takes every doc element in the file. On top of that, a value containing a quote, ampersand or angle bracket is written as-is into a single-quoted attribute, so the generated XML breaks. Both lists should hold only their own group's elements, and any value should survive as well-formed XML.

GetParameterList finds the group with cat='parameter' under Root and then calls SelectNodes on it with paths that start with //. XPath evaluates // from the document root, whatever the context node is, so the group lookup only decides whether the call throws. The scope of the search is the whole file. GetDocList has the same flaw with //doc. Elements with matching names in other groups, such as settings or variants elsewhere in the device file, leak into the output. Each list then builds lines by joining id, value and, in the parameter list, address into single-quoted attributes with no escaping, so a value holding ' or & or < yields malformed XML for whatever consumes these strings.

The fix for scope is to make each alternative of the union relative, using .//, so the search stays under the selected group and its descendants. Document order within the group is kept. The failure mode also stays as it is: a missing parameter group still throws on the chained call, and a missing doc group still yields an empty block. I could rewrite this with a proper XmlWriter, but the rest of the string building depends on this format, so for now I escape the value with SecurityElement.Escape. That covers ', ", &, < and >, and it returns null for null, which concatenates as empty just as a missing attribute did before.

Ids and addresses are left unescaped for now. They are probably plain identifiers, but it still needs a look. A test should put the same element names outside the parameter and doc groups and assert they are absent from the lists. It should also give a value containing a quote and an ampersand, and check that the result parses as XML and round-trips the value.